The auto-adding packaging rule works out its target quantity in two places: once when the packaging item is first added and again when an existing item is checked and updated. Both use the same round-up-then-sum rule, but it is written out separately in each branch, with comments describing it twice. I want one shared target so the add and update paths cannot drift apart if the rounding rule changes later.

For each rule, the code first narrows the order's items to `itemsByScale`, the dishes that match the rule's size. When the packaging item already exists, the update branch computes `count` as `autoAddingDish.Amount * itemsByScale.Sum(x => Math.Ceiling(x.Amount))` when `ForEveryDish` is set. The first-add branch separately computes `cookingAmount` with the same expression and derives `amount` from it. The two agree today, but only because the same expression is written twice. A comment in the update branch even points at "the first add below" to explain itself. Someone who later changes rounding in one branch could easily miss the other.

I'll compute `cookingAmount` once, right after `itemsByScale` is settled. I'll move the example comment (0.5 and 1.2 with Amount 1 giving 1 + 2 = 3) to that spot, and both branches will multiply by it. The update comment then only needs to say the amount changes only when it differs from the target. I could place the computation after the `!itemsByScale.Any()` check, but putting it before is harmless. Summing an empty list gives zero, and that path removes the item anyway. The value doesn't depend on order state, so re-reading the order before the edit doesn't affect it.

Nothing else should need to change. A test should confirm that the first add and a later re-check give the same quantity for fractional amounts like 0.5 and 1.2. It should also confirm that no amount change is issued when the existing quantity already matches.